Closing the reincarnation confirm dialog with the back button, choosing neither Yes nor No, leaves it still listening for stage updates. When the next stage begins, the update goes to the closed window and the stage may not start properly. Closing the dialog by any route should stop it following stage changes.

Right now Awake calls UpdateUI with the current StageCount and subscribes so the shown points follow the stage. Only the Yes and No paths remove that listener from StageManager's OnUpdateStage. The back button closes the dialog without either, and OnClosed never removes it. So on the next stage change, for example reaching 41 where the soul count rises, UpdateUI runs on a dialog that has already been destroyed. That likely breaks the stage start. I will remove the listener at the top of OnClosed, because every close goes through it. This covers the back button and any later ways of closing, so I don't have to guard each button. Calling RemoveListener again after Yes or No has already removed it should do no harm with UnityEvent, though that is worth checking.

The test should open the dialog at stage 40 and close it with Escape. It should then clear the boss and check that stage 41 really starts, with StageCount equal to 41. After that, Yes should still work using the points for 41.